The per-bundle "model loaded" signal that CKnowledgeModelManager raises as bare 3007 has no proper event name, and the AB manager handles it itself through a private id. The loading progress for a knowledge point should follow each model bundle, loaded or failed, through one shared event id.

Right now CKnowledgeABManager keeps its own private MODEL_AB_LOADED = 3007. In its private constructor it registers UpdateABOnLoaded on EventMgr for that id, so the singleton listens from the moment it is created. CKnowledgeModelManager raises 3007 as a bare number once per model bundle, whether the bundle loaded or failed. Meanwhile EventCode.LOADINGKNOWLEDGEPOINTVALUE sits at 3006, so the named progress-value event and the real per-bundle signal never meet. I am moving LOADINGKNOWLEDGEPOINTVALUE to 3007 and adding 3007 to the list of values that must not change. With that, the private constant is a second name for the same id, and the hidden subscription in the constructor is the wrong owner.

I am dropping both, rather than keeping the constant and pointing it at EventCode. I still need to check who should drive UpdateABOnLoaded and the m_ReportedProgress, m_LoadingTime and LOADING_TIMEOUT bookkeeping now, so that the 60-second no-progress timeout still resets on each bundle. Without the private constructor the class gets a public default one, so I also need to look at how Singleton creates it. A test should pin down that each bundle, including a failed one, advances progress exactly once, and that a stall still times out.